The menu scene that the test harness builds is too thin to exercise the real menu code. Its canvas has no size, so anything placed relative to the screen is off. The logo and buttons carry a plain animation rather than the slide-in/slide-out the real menu uses. The PC settings panel has no behaviour. There is no shadow camera. The showcase forklift has no body renderer for its lighting component to work on. The kill switch appears only when a demo flag is passed in. I want the built menu to match the real one closely enough that menu tests are meaningful.

Right now `MenuScene.Build(bool demo)` creates a camera and a `Canvas` whose `RectTransform` keeps its default size. The logo, the menu buttons made by `MenuBtn`, and the customize unlock button each get an `Anim` component. `KillSwitch` is added only when `demo` is true. `SettingsPanelPC` is created as a bare panel. `Showcase()` builds a `MenuForklift` with a white `LightColor` and adds `LightmapLightApproximatorV2` near the end of the component list, with no renderer for it to affect. Against that scene, any menu behaviour that depends on canvas width, the slide transitions, the PC settings logic, the shadow pass or the forklift's tint either does nothing or errors.

I'm dropping the `demo` parameter and always adding `KillSwitch`. Whether the switch acts is probably a runtime decision inside the component, so gating it at build time only hides it from tests. That changes the signature, so the callers of `Build` elsewhere need updating. For the canvas, the level scene hard-codes 1920×1080. I'd rather the two scenes share one size, so I'll put a single canvas-size value in `Make` and use it in both places.

The sliding elements need to move fully off screen to the left. That means their start offset is the negative canvas width, which is another reason the size must be shared. I'm wrapping this in one helper in `Make` rather than repeating a `SlideInOut` setup at the three call sites. The shadow camera is also something the level will want. So it becomes a `Make` helper that takes a parent and an `IsMenu` flag, and the menu calls it with no parent and true. The PC settings panel simply gets its `SettingsPanelPC` component.

The forklift is the delicate part. `LightmapLightApproximatorV2` needs a renderer in `AffectedRenderers`, so I'm giving the forklift a `Body` child `MeshRenderer` with a Standard-shader material. Order matters here. The approximator has to start and copy the body's material before `MenuForklift` switches it off and tints it. So I'm adding the approximator first, ahead of `MenuForklift`, and removing the later add so there is only one instance. I'll leave a short comment explaining the ordering, because it is not obvious. `LightColor` becomes a dimmer warm grey, (0.6, 0.6, 0.5), instead of white, so the tint can actually be seen and checked.

A test should load the menu and check several things. The logo and buttons should slide out past the left edge and back. `KillSwitch` should be present without any flag. The settings panel should open with its behaviour attached. A shadow camera in menu mode should exist. The forklift body's material should end up tinted rather than left as the copied original. That last check would catch any regression in the start order.